The inventory response today returns clubs, bags and balls as separate arrays and says nothing about which iron set a club belongs to. The player inventory needs one combined list of owned items, a per-club iron set identifier, and a quick way to tell whether any club has expired. Without these, iron sets cannot be grouped and expired clubs cannot be flagged.

Today GetInventoryRequest deserializes three separate arrays, clubs, bags and balls, of InventoryItem. Each item carries attributes such as IsExpired. PlayerInventory, which I am reworking, wants to loop once over response.items, read response.expiredClubs, and check item.clubSetId so it can group set clubs through AddSetClub. It also still refers to an older GetInventoryRequest.Item type, so those references have to move to InventoryItem. I am keeping the XML layout as it is and adding a ClubSetId attribute to InventoryItem, plus two XmlIgnore computed properties on the response. That way the serializer ignores them, and I avoid a second list that could drift out of sync with the arrays.

Any of the arrays can come back null when its element is missing, so items swaps in an empty array before concatenating. expiredClubs returns false when clubs is null. A test should cover a response with some arrays missing, a mix of expired and unexpired clubs, and a club with a ClubSetId attribute, and check that the combined order is clubs, then bags, then balls.